The result of `RequireStoredSession` goes into a variable called `ctx` in `InteractionTools` and `ExtractionTools` and `context` in `NavigationTools`. The value is a `BrowserStoredSession`, not a Playwright context. That naming misleads readers. It should be called `session` everywhere, with no change in behavior.

In `InteractionTools`, both the `Css` helper and `KeyboardPress` take the value of `_manager.RequireStoredSession(sessionId)` and store it as `ctx`. They then reach `PrimaryPage` from it, to build a locator in one case and to press a key in the other. In this codebase, "ctx" or "context" reads like a Playwright browser context, which is a different concept. Someone reading `ctx.PrimaryPage` could think they are holding an `IBrowserContext`. `ExtractionTools.PageSurface` uses `ctx` the same way, and `NavigationTools.PageSurface` uses `context`.

I'll rename the local to `session` in each of these places, so the name matches the `BrowserStoredSession` type. It is a purely local rename. Calls, arguments and return values stay exactly as they are, so behavior can't change, and no test needs to be added. A build is enough. I'll also search for any other `RequireStoredSession` callers that still use the old names, so the naming ends up consistent.